The result of the document details dialog is held in a variable called `flag2`, which doesn't say what it means. The name should make clear that it records whether the user saved the document. That way, the code that moves the saved document to the top of the list and selects it reads plainly.

After the document details dialog closes, the code puts the result of `dialogService.ShowDialog` in a nullable bool named `flag2`. It then branches on `flag2.Value` to move the saved document to the top of the list and select it, whatever the sort order. The name hides what the value means. Naming it `saved` makes the condition read as what it checks. I'm changing only the name. Logic, dialog sizing and the `ResizeMode` stay the same. A cleanup elsewhere, where the local `item1` copy in the supplier lookup loop is dropped, is of the same kind.

`ShowDialog` returns `bool?`, and `.Value` throws if it is null. I keep `.Value` so behaviour doesn't change. Whether the dialog service can ever return null probably still needs a look. No new test is needed. Existing tests of the save-and-select path should still pass.